The home screen's context menu only offers Settings. There is no way from the app to sign in to an account, edit account details, or open the administration console. Users who need to log in, or who forgot their password, have no entry point even though the app can now show login and password-reset views. Add "Login", "Edit" and "Administration Console" entries to that menu, below Settings. They should be translated and take the current theme colour the way Settings does, so account features can be reached without leaving the main window.

Right now contextMenuStrip holds a single item, toolStripMenuItemSettings. It is created in InitializeComponent, added through Items.AddRange, given a name, a 146×26 size and a Click handler, and declared as a private field at the bottom of the designer file. In the code-behind, DisplayLoginControl(username, password) is an empty stub whose comment ties it to the login work. So even the plumbing for showing a login view leads nowhere, and the menu is the natural place to start from.

The need is simple: three more menu entries wired like Settings. The code-behind already has to change with them. RefreshTranslatedTexts needs to set the Login, Edit and AdministrationConsole texts from the "V3" section. RefreshColors needs to give all three the theme ForeColor. DisplayLoginControl needs to actually show a LoginControl through DisplayControl. The new LoginControl and ResetPasswordControl supply the views. Login leads to reset through "ForgotPassword", and reset returns to login with the new credentials filled in.

I'm declaring the items in the designer file rather than creating them at runtime in the code-behind. That matches how Settings is done. It keeps the fields available to RefreshTranslatedTexts and RefreshColors, and it keeps the form editable in the designer. Each item gets the same name-and-size pattern as Settings and its own Click handler: toolStripMenuItemLogin_Click, toolStripMenuItemEdit_Click and toolStripMenuItemAdministration_Click. Those three methods must exist in the code-behind, or InitializeComponent won't compile. I'm adding them with a second Items.AddRange call after the Settings one. That leaves the existing call alone and puts Settings first, then Login, Edit and Administration. If the designer later folds the two calls into one, the order stays the same.

Some edge cases still need a look. Edit and Administration probably only make sense once a user is signed in, and Login probably not after sign-in. Whether the handlers or RefreshUserInfo should hide or disable items by login state is something to check in the handler code, not in this layout. The items get no text in the designer. If the translation refresh runs later than the menu is first opened, they would appear blank. I believe it runs from the constructor path, but I should confirm that. ShowImageMargin is false on the strip, so no icons are needed.

A test should check that the menu holds four items in the order Settings, Login, Edit, Administration. It should check that after a language change each one shows its translated text, and that after RefreshColors all four share the theme colour. Clicking Login should replace the home view with the login view. From there, "ForgotPassword" should reach the reset view, and a successful reset should come back to login with the email and new password filled in.